Several test classes each keep their own copy of the "start a fresh game, choose a country, then load a level" setup, and their own helper for reading an object's world position. The copies are starting to drift. There should be one shared way to do each, used by every test.

The shared Play helper already covers Fresh, Do, Obj and Get. Everything else is duplicated. LevelTests has a private Level that calls Play.Fresh, sets the locale to 0, runs an optional setter and loads the scene. SceneryTutorialTests has a near copy without the setter. ScenesTests inlines the same three steps. For positions, LevelTests has Pos and StoreTutorialTests has At, which do the same thing. The setter in LevelTests matters because some tests set prefs or statics, such as the promo-retry flags, which must be in place before Host.Load runs.

I will move both helpers into Play, keeping LevelTests' signature: the scene defaults to LevelScene2 and the setter is an optional action that runs after the locale and before the load. SceneryTutorialTests still works because it passes no setter. ScenesTests can call Level(scene) for MainMenu and LocaleSelection too, because its current code already sets the locale before loading every scene. Each caller then switches to the shared helpers. The existing tests cover this well enough, since their behaviour should not change.